Some recipe steps need one bowl's content carried into another. The soup has to be copied into the lunch box's thermos, and batter or slush has to be poured from one vessel to another. Today a Bowl has no way to take on another bowl's full content, including its ingredients, food colouring and special ingredients. Code also cannot easily reach a bowl's pouring behaviour. Without both, these transfer steps cannot be built or tested.

A Bowl today keeps its ingredients in m_Ingredients and its food colouring in m_FoodColoringIngredients. Its special ingredients live in m_BowlContentController, and it can show them through ShowSpecialIngredients. Nothing copies all of that from one bowl to another. A step like copying the soup into the thermos would otherwise add ingredients one by one and miss the colouring and the special items. I will add CopyContentFrom(Bowl). It replaces both dictionaries with new copies, so the two bowls do not share state. When both bowls have a content controller, it resets this bowl's controller and re-adds each special ingredient key with the source's count through AddSpecialIngredient with its last argument false. Per the method's summary, that keeps them hidden until ShowSpecialIngredients. It then calls UpdateContent.

A bowl with no content controller on either side only gets the dictionaries and the UpdateContent call. I also want a BowlTransferController property that fetches the component with GetComponent, because the new transfer step view drives the pour through it. A test should check that the copied bowl has the same ingredients and colouring. It should check that changing the source afterwards leaves the copy alone, and that the special ingredient counts match and stay hidden.